In the enemy shot spawning code, the local that holds a shot's hit points is named `f_height`, even though it has nothing to do with height. That misleads anyone tuning difficulty. The name should say what it holds, matching the naming cleanup happening in the other spawners, with no change in behavior.

Right now the spawner computes 30*d plus 15 times the difficulty, puts it in a float called `f_height`, and passes it to `set_HP` on the object it just created at `gameObjectCount - 1`. The comment right above already calls the value HP, so the only problem is the name, which suggests a geometric quantity. I'm renaming it to `f_HP` so it sits alongside `f_damege` and states its role. I'm keeping the declare-then-assign shape instead of folding it into a single `float HP = ...` like the sibling spawner uses, because the nearby damage code is written the same way and the edit stays small.

The formula, the order of calls and the values stay exactly the same. With d=1 and difficulty 2 the HP is still 60 and the damage is still 3, and a quick check of those two numbers is enough. The rename only touches this local, so nothing outside the block needs to change.